The contract-type enum mixes real contract kinds with a set of alias members (Zwykla, EtatForm, UmowaForm, Zlecenie, Pelnomocnictwo, and lowercase podstawowa/dodatkowa) that only duplicate Podstawowa or Dodatkowa for one window. These aliases should go, leaving the enum with clean, distinct names.

Today the enum defines Podstawowa as 'P' and Dodatkowa as 'D'. It also defines seven aliases that map onto those two values, documented as the contract groups for the fixed-components and benefits window (CntrlKPPla). Below them sit Podstawowe and Dodatkowe, which are also aliases. Because these aliases share underlying values, Enum.ToString or Enum.GetName on 'P' or 'D' may return any of the aliased names. Enum.Parse also accepts oddities such as the lowercase podstawowa. Some aliases look like real contract kinds but are not: Zlecenie reads as a mandate contract, yet it is just Podstawowa.

I will drop the seven CntrlKPPla aliases and keep Podstawowe and Dodatkowe, since the internal employment-flow report still uses those. Any code that references the removed names will stop compiling, so I need to search the project and switch those uses to Podstawowa or Dodatkowa. I also need to check for string parsing or serialization of those names, for example stored settings or grids bound by enum name. A test should pin down that 'P' and 'D' still parse, and that the removed names no longer do.